The field that remembers the last processed step in the betting-site flow class is misspelled ("Prevoious"). The typo makes the step-tracking logic harder to read and search for, and it stands out next to the correctly spelled previous-type field. The field should have the correct spelling, and the status and step-label behaviour must stay exactly as it is.

The class keeps two fields that together decide when status labels appear. The step field, `intPrevoiousStep`, holds the last processed step, and `intPreviousType` holds that step's type. The pending status is written only when `IsWaitingStatus` is set, the flow has moved forward (previous step < `intStep`), and the type has changed. A new step label is created when the row has a non-empty Comment and the step has advanced. After that check, both fields are updated from the current row. The only problem is the misspelled name, which sits awkwardly beside the correctly spelled `intPreviousType` and breaks searches for "Previous".

The change is a plain rename to `intPreviousStep`. It covers the declaration, the two comparisons against `intStep`, and the assignment. The field is private, so other classes should not reference it, but I still want a quick project-wide search for the old name, including any partial class parts. The conditions, the strict `<` comparisons and the initial value of 0 all stay the same, so behaviour does not change. A build is the main check. If tests exist, they should confirm that labels still appear only when the step advances and that the status is written only when the type changes.